When the UEFI variable PelravelDCVarData cannot be read, the tile/Windows-key flag setter and the neighbouring mode setter still go on to write it back from a zeroed buffer. A failed read should leave the firmware variable untouched rather than attempt a write.

Both Set_BIOS_Flag_Of_Tile and the method after it read PelravelDCVarData under the GUID {DD96BAAF-145E-4F56-B1CF-193256298E99} into a 0x1000-byte buffer with GetUEFIVariableEx, then edit byte 4 or byte 5 and write the variable back. The existing comment admits there is no zero-length check: on a failed read the buffer stays zeroed and the write goes ahead with length 0. The edits then act on zeros instead of the real contents, and I'd rather not send any write to the firmware in that state.

The simplest fix is an early return in both methods when result is 0, before any byte is touched. I could instead check inside each branch or guard only the write call. That would spread the check across every case of the mode switch, so one guard right after the read is cleaner. I'll also replace the stale comment with one that states the new behaviour. Both methods return nothing, so callers still get no signal that the read failed. That probably needs a separate look if they depend on the write happening. A test should check that a zero-length read leads to no write call in either method, and that a non-zero read still writes byte 4 as 3 or 2 and byte 5 with its low two bits replaced.